The metrology view misbehaves in three ways. When several groups appear at once, only one chart series is created. Sensors reporting under class 26 are ignored, and the sensor error value is read from the wrong member. Processing the grid can also hit rows that have no matching sensor. Each group should get its own chart series, class 26 sensors should be read like class 25 ones, and sensor errors should be reported correctly without the grid processing faulting.

The chart setup trims MetricsGrid rows down to Groups.Count. For series, though, it only checks once whether Chart.Series.Count is below Groups.Count, so each pass adds at most one FastLine series. If several groups show up together, some have no series. The simplest fix is to turn that check into a loop, the same pattern the row trimming already uses, so series keep being added until they match the group count. I'm not adding any matching removal of extra series. Anything indexing series by group should still be checked.

In the CMI point parsing, class 25 maps member 22 to SensorValue and member 1 to SensorError. Class 26 sensors deliver the same layout, so they should share that case. The error member should be 23, which sits next to the value member, rather than 1. That assumes 23 is right for both classes, which is worth confirming.

While walking Grid.Rows, a row's Index can be beyond MetrologySensors.Count, probably the new-row placeholder or stale rows. Skipping those rows prevents an out-of-range lookup.

Tests should cover:
- adding several groups at once and checking the series count,
- a class 26 point filling SensorValue and SensorError,
- a grid with more rows than sensors.